When sending an email fails, the error log says "Unable to send email with the following stack trace:" and then nothing. The failure details and stack trace are lost, which makes SMTP problems hard to diagnose. Both send paths should log the actual failure trace.

Both catch blocks in the mailing service call Log.ErrorFormat with the invariant culture, a format string, and two arguments: the exception e and e.StackTrace. The format string has no placeholder, so neither argument is ever rendered. The call compiles and runs, but it writes only the fixed sentence. The same mistake is copied in the plain-mail path and the attachment path, so I fix both the same way.

The smallest fix is to add {0} to the end of the message in both places, which binds it to e. e.StackTrace stays as a second argument that nothing references. I'll leave the argument lists alone rather than rework the calls. How the logger renders e still needs a check against the expected output. The test runs a scenario where both sends fail. It should assert that the output contains exactly two occurrences of the message followed by a frame from System.Net.Mail.SmtpClient.Send, one for each path.